The level-select debug test hard-codes "Mission01" as the mission id it expects after tapping the Mission01 scene button. The button picks a scene, though, and the mission that plays is whichever one the game data ties to that scene. If mission ids and scene names ever differ, the test fails for the wrong reason. The test should check the scene's first mission from the data instead.

Today PickAndPlay takes a mission id and, once the Mission01 level is loaded under MainGame mode, asserts that MissionManager's CurrentMissionData.id equals that id. The level-select test passes "Mission01" even though what it taps is a scene button. The mission that scene starts comes from the game data, not from the button's label. So the expected value is an assumption that only holds while that mission's id happens to match the scene name.

I'll let the mission argument be null to mean "the scene's first mission". In that case the expected id is the first entry in Main.Instance.Data.missions whose scene_name is "Mission01", and the level-select test passes null. Other callers keep naming their mission outright. I'd rather not hard-code a different id, which would break just as easily. One edge case: First throws if no mission has that scene name. That failure would then point at the data rather than at the debug mode. "First" also depends on the order of the missions dictionary, which I should check matches how level select picks its mission. The doc comment needs to explain the null case.